The TriggerEvent and FormulaType enums are being consolidated onto one set of names, but the sign-capture reprint query still filters on the old Checkout and Printing trigger names. Its results then fall out of step with the rest of the configuration code, and stored rows may stop matching. It should use the new names consistently.

The sign-capture query in the SQLite config repository returns CustomerReportings whose ReportingType is SLCDocumentType.SignCapture. It keeps rows whose TriggerEvent is Checkout, or Printing when IsAllowReprint is set. Elsewhere the enum members are being collapsed. The Document reporting query now compares against Transaction and ProcessDocument. The legacy "GenerateDoc" migration now writes ProcessDocument instead of Printing. The UI enables reprint for Transaction and forces it checked for ProcessDocument. So Checkout maps to Transaction and Printing maps to ProcessDocument, and this query has to follow or it will drift from what gets stored.

The comparison uses ToString(), so the stored strings must match the new member names exactly. Rows saved under the old strings would probably stop matching unless a data migration rewrites them, and that still needs a look. I keep the IsAllowReprint condition only on the ProcessDocument branch, the same shape as before. A test should seed SignCapture rows with Transaction, ProcessDocument with and without reprint, and other types, and check that only the expected rows come back.